The diagnosis-navigation gamepad handlers subscribed at Awake are never detached. When the component is destroyed, the shared input actions keep references to its methods, so presses may call into a dead object or pile up duplicate handlers after scene reloads. They should be released on destruction.

Right now SetupInputs attaches MoveLeft, MoveRight and Accept to the performed events of the Gamepad_DiagnosisNavigation actions. Those actions come from the InputModule in GameModulesHandler.GlobalModules, which probably outlives this component. The comment says the handlers stay attached and only enabling or disabling the action map decides whether they fire. Nothing ever takes them off. So once the object is destroyed, the delegates still point at it. If the map is enabled again, say by a new instance after a scene reload, the stale handlers fire against a destroyed MonoBehaviour, next to the new instance's own handlers.

I'll override OnDestroy, call base.OnDestroy first so the base class teardown still runs, then remove the same three handlers from the same actions. I'm pairing this with the Awake subscription, not moving to OnEnable/OnDisable, because activation here is driven by the action map, and I want to keep that design. I'll update the comment to say the handlers live until OnDestroy. One case still needs a look: if the global modules are torn down first on application quit, GetModule could fail at that point. A test should destroy the component, enable the map, perform the actions and confirm no handler runs.